The ASN.1 DER decoder quietly discards some failure codes. When the top-level tag-to-string conversion fails, or when decoding an IA5String fails, the caller still gets its usual return code and may treat a bad parse as a success. These errors should reach the caller. The context-class tag checks should also use the project's current tag-class naming, so that one definition of the context class is used throughout.

Right now the public string-conversion entry point calls ASN1ProcessTagToString and ignores its result. Then it assigns asn1String to outString, so `ret` keeps whatever value it had before the call. Inside the tag walker, the IA5String case calls ASN1DecodeIA5String and also throws away its return. Other cases in that switch probably assign to `ret`, so IA5String is the odd one out. A malformed IA5String or a failed recursive walk then shows up to the caller as success. I want to assign both results to `ret` so the existing flow carries them back. I prefer this to adding a separate throw at each call site, because the surrounding code already reports errors through `ret`, and any exceptions go through the existing catch. I still need to check what that catch does with `ret` and whether outString should stay set when ret signals failure.

Separately, two spots check the context class against ASN1CLASS.CONTEXT. I am switching them to ASN1Class.ContextSpecific, which probably lives in a shared definitions file that changes alongside this one. I need to confirm that its byte value is the same as the old one, or tag classification changes. Tests should feed a truncated or invalid IA5String and a malformed nested structure, and assert that a non-success code comes back. They should also check that context-tagged sequences still decode as before.